The water test hard-codes the swimming speed factor (0.3) and the bobbing range (±0.15). Whenever the water tuning changes, the test breaks even though behaviour is correct. The test should check the player against the water's actual configured values, so tuning can change freely.

In WaterTests, once the player has moved past z = 4, the test runs a loop of 50 iterations. On each iteration it asserts that Program.Speed(scene) equals 0.3f times landSpeed to two decimal places. It also asserts that the player's y stays within 0.15 of 0.5. Those literals copy the water's tuning into the test. The scene already carries a water object, scene.waterSurf, which probably exposes speedMultiplier and amplitude. If those fields change, the test fails for the wrong reason.

I'll read both bounds from scene.waterSurf. The speed check becomes speedMultiplier * landSpeed, and the height range becomes 0.5f plus or minus amplitude. The 0.5f baseline, the two-place precision and the later checks on attack.active and useGravity stay the same. I still need to confirm that both fields are public on the water type. One trade-off is that the test no longer pins down specific numbers, only that the player follows the configured ones. So a zero amplitude would still pass, and the test would then only hold y at exactly 0.5.